The launcher's migration relaunch path, which moves users to a new launcher version, builds its argument list with a custom fixed-list type. It should use a standard read-only collection instead, so the relaunch arguments behave predictably and the project stops depending on a bespoke list type.

In LauncherSelfUpdater, the migration branch announces "Moving to Escaped Fae Launcher …" and returns a LauncherRelaunch built from setupPath and a FixedList<string> holding "/S" and "/MIGRATEFROM=" plus the old path, with RawArguments set to the same string. FixedList is an unclear, project-specific wrapper. The LauncherRelaunch constructor probably takes a read-only list interface, so System.Collections.ObjectModel.ReadOnlyCollection<string> over the array should satisfy it. That means adding the using directive for that namespace. I am choosing the framework type over keeping or extending FixedList because it already gives a read-only view with no extra maintenance.

Other construction sites, probably including the Install path, may also use FixedList. I need to check them and check whether FixedList can then be deleted. A test should confirm that the migration relaunch carries exactly the two arguments, in order, and that RawArguments still matches them.